Serializing a Biml file system task to JSON leaves out its own settings. The Operation, Source and Destination never appear, so anything that consumes the JSON sees an incomplete task. The JSON output for this node should carry these properties, following the same rules for defaults, nulls and naming that other nodes use.

AstFileSystemTaskNode already has structural helpers nearby, such as the list builder and StructureEquals, but it does not override GetJson. So the base implementation writes only the inherited members and drops the task-specific ones. I'll override GetJson, call base first so inherited members come first, then emit the task's own properties through the shared helpers. Operation is a FileSystemTaskOperation enum value, so it goes through AppendJsonValue with default(FileSystemTaskOperation) as the default. With that default, includeDefaultValues decides whether it gets written. Source and Destination are child nodes, so they go through AppendJsonChild, which passes along the guid, scoped-name and casing flags.

Several other task nodes need the same override, such as the XML task and the bulk insert task, so I'll write them all in one consistent shape. A test should serialize a file system task with non-default values and check that operation, source and destination appear, with correct camel-casing. It should also check that a default Operation is left out unless defaults are requested.